Several problems turn up when map files and EEPROM bitmaps are read and edited. A key line that comes before any section header is logged, but it is then still processed. A final section that fails validation still ends up in the map. Range items allow one value more than their bit width can hold. Negative integers are not stored as two's complement. Setting one flag in a 16-bit register clears the other bits. I want each case to behave correctly and be covered by tests, so that bad maps are rejected the same way wherever the section sits and register writes do not corrupt nearby data.

In the map reader, processCurrenteLine logs "Sezione non definita per il parametro" when a key line arrives while currentMapSection is null. It does not return, so the line goes on into the normal handling with no section to attach to. A sections that fails validation sets skipSection and is dropped when the next "[" header closes it. The end-of-file step only checks that currentMapSection is not null, so a failing last section is added anyway. The fix is to return right after logging the orphan line and to add the skipSection condition to the end-of-file add. That makes the last section follow the same rule as every other section, without a separate special case.

For range items, maxVal is set to 2^bitLen. That is off by one: three bits hold 0..7, not 0..8. Subtracting one fixes it, and the comment has to change with it. In BITMAP_N, FromInt builds the bits by repeated % 2 and / 2. For a negative value that gives the wrong bits. Sending negatives to FromLong seems the least intrusive fix, though I still need to confirm that FromLong really writes two's complement across nbit. The flag-setting routine copies bits into a new bitmap. For positions it does not set, it writes 0 where it should keep bitmap[a]. That is why setting a flag wipes the rest of the register.

For the test map, I put "DESCRIPTION=Orfana" before the first header. I add a TAIL section after LAST whose two U8 items do not fit FRAME_LEN=1, so it should be skipped. LAST must still load, because TAIL's header now closes it. TAIL must come back null, and the log must contain the orphan-line message.

In the item tests, I check that the retry item, probably a three-bit range, reports MaxVal 7. I set SectRule0002 to -300 and expect the bytes 0xD4, 0xFE, which is 0xFED4 low byte first. In the other test file, I set _BIT2 on a BITMAP16 holding 0x1200 and expect 0x1204. That shows the existing bits survive.